The save/load code in the Game class still reads awkwardly in a few spots. Boolean flags are set through redundant ternaries such as `(val == 0 ? false : true)` and `== 'u' ? true : false`. The car save and load helpers use a local called `_tempGACS`, a name that says nothing about what it holds. I'd like these cleaned up so the intent is obvious to the next person. Saved data, PlayerPrefs keys, defaults and the resulting flag values must all stay exactly as they are, so existing player saves keep loading the same way.

When the load routine reads achievements, it pulls `achievementsCompleted` + i from PlayerPrefs with a default of 0. It then sets `ScoresDemo.achievementsCompleted[i]` through `val == 0 ? false : true` and `achievementsClaimed[i]` through `val == 2 ? true : false`. The monster flags are set the same way, by testing the first character of `LoadCarData(7)` and `LoadCarData(16)` against 'u' inside a ternary that just returns true or false. Each of these ternaries is the comparison itself wrapped in extra noise. `SaveCarData` and `LoadCarData` both keep the result of `GetCurrentCarObject(carID)` in `_tempGACS`. That name is unclear and makes the key lookup harder to follow.

My plan is to replace each ternary with the plain comparison. Completed becomes `val != 0` and claimed becomes `val == 2`. The monster flags become the direct `== 'u'` test. These are exact equivalents. Any non-zero value still counts as completed, and only 2 counts as claimed. The existing comments describing that mapping stay accurate, so I'm leaving them alone. I'll rename `_tempGACS` to `carSettings` in both helpers, since it is a `VelriNorCarSetting`. Because it is a local variable, the rename can't affect callers.

I'm not going to touch the key scheme, even though the comments note that it is keyed by `carName`, which means two cars sharing a name share one entry. I'm also keeping the `carID == 0` default between `unlockedCarString` and `lockedCarString` and the derived monster flags exactly as they are. Changing any of those would change how existing saves load, and this task is purely about readability.

No other code should need changes for this. Still, other places in the project probably use the same ternary pattern and are worth a look. For tests, I'd pin the stored values 0, 1 and 2 to completed/claimed pairs of false/false, true/false and true/true. I'd also check that the monster flags follow whether a 'u' prefix is stored for cars 7 and 16, and that `LoadCarData` falls back to the unlocked string for car 0 and the locked string for every other car when nothing is stored.